Several everyday actions crash the phantom analyser instead of being handled.

- Turning on the debug "ball alone" view before any picture is analysed crashes it.
- The debug view and the ball-5 MTF choice also crash when the selected cell holds no ball, such as the default 11,18 before any click.
- Clearing the pixel-size box and pressing Enter throws instead of falling back to the default 0.15.
- Picking a folder with no .jpg slices carries on with an analysis of nothing.

Each of these should do nothing, or reset to the default, and leave the form usable. Tests should cover them.

`drawOnDebugOriginal` reads `matrixForAuto[debugSelectedBallrow, debugSelectedBallcol]`. That assumes two things: an analysis has run, and the selected cell holds a ball. Its own comment says the click handler only selects non-null cells. It forgets the default 11,18 before any click, and that 0,0 holds no ball when none exist. Before analysis `matrixForAuto` is null, so toggling `debug_radioButton6` or `debug_checkBox1` throws. After analysis a picture with no ball at 11,18 gives a null `center` that is then dereferenced. The ball-5 MTF handler has the same gap: it passes `smForAuto.eMatrix[mtfSelectedBallrow, mtfSelectedBallcol]` straight to `selectMTFball`, and that cell may be empty, or left over from an earlier picture.

I could force the selection onto a real ball after each analysis. That would fight the existing selection logic in several places. Guarding at the point of use is smaller. I return early when `matrixForAuto` is null. I draw the "self" ellipse only when `center` is non-null, so the other overlays still render. I skip `selectMTFball` on a null ball so the current MTF image simply stays. I also fix the stale comment.

The pixel-size handler calls `Convert.ToDouble` on the box text, which throws on an empty string. The range check just below already replaces values outside (0, 2] with 0.15 and updates the box. So parsing with `double.TryParse` is enough: an empty or unreadable box reads as 0 and falls into that same branch. One thing to keep in mind is that 0 is compared with `mtfm.getPixelSize()` first. That is fine as long as the stored size is never 0, which the range rule suggests.

For the folder path, when no .jpg is found the count after loading equals the count before (`original_count == oldest_count`). I return there, leaving `matrixForAuto` null and the lists empty. If lists get cleared elsewhere, `SelectedIndexChanged` fires with -1 and would index `original[-1]`. So both focal list handlers should ignore -1.

The tests should pin down each of these cases:
- Toggling the debug controls before analysis doesn't throw. They are set on an earlier form, probably because the settings persist to the next one.
- After analysing a picture with no ball at 11,18, the debug image is set, and choosing ball 5 leaves `pictureBox_mtf1.Image` the same instance.
- An emptied pixel box becomes "0.15" after Return.
- A desktop folder with no .jpg leaves `matrixForAuto` null and `panel_focal_original_listBox` empty. This test has to drive the folder dialog from a timer, because the dialog is modal.